Search rectangles that reach past the right or bottom edge of the bitmap are mishandled in the colour and grey rectangle searches: the colour data is gathered for the unclipped rectangle rather than the part that lies inside the image. When no target height is given, the early return centres the result using a negative height and places it wrongly. The histogram smoothing is also off: its second pass starts with a value left over from the first pass instead of the first histogram entry. These searches should give correct, in-bounds results for rectangles near the image edge.

ColorRect and GreyRect both call SetColorArray with the incoming SuchRechteck first. Only after that do they clip its Width and Height to AktBitmap. A comment in ColorRect says this order is deliberate because SetColorArray clips its own row range. Even if that holds for rows, it says nothing about columns. Everything after the call works with the clipped rectangle, so the filled array and the rectangle the search uses can disagree. Probably SetColorArray even reads pixels outside the bitmap when the rectangle runs past the right edge. The simplest fix is to clip first and then fill the array, in both methods. That way the array always matches the rectangle used for rec and the SollHoehe comparison. I am not adding more clipping inside SetColorArray. I also want to check that no other caller depends on it getting the unclipped rectangle.

In the early-return branch, the height is set only when SollHoehe >= 0, but Y is centred with SuchRechteck.Height - SollHoehe. When SollHoehe is negative, meaning no target height, Y ends up shifted by more than half the rectangle's own height. Centring on re.Height fixes both cases. With a target height it is the same value as before. Without one, it uses the height the rectangle actually keeps.

The histogram smoothing runs two neighbour-averaging passes over ha from index 1 to 254, carrying the old ha[j] forward in w1. The second pass keeps whatever w1 the first pass left behind, which is an interior value, not ha[0]. The existing comment describes this as intended, but it makes the first smoothed value of pass two depend on the far end of the histogram. I will set w1 back to ha[0] before the second loop and rewrite the comment. The first pass is unchanged.

Tests should cover a search rectangle that extends past the right and bottom edges. The result must stay inside the bitmap, and the call must not throw. Another test should check that a negative target height centres the returned rectangle inside SuchRechteck. For the smoothing, a tiny histogram with a known shape would pin down the first value of the second pass.